The local holding the current device's splash screen type is called `splash`. That is easy to confuse with the nearby `splashCanvas` object and the `_splashActive` flag. Rename it so it clearly reads as the type being checked, keeping the behaviour exactly the same.

After `OnConfigReceive`, the code asks the `ZionDeviceManager` singleton for the current device and its splash screen type. It stores that in a local named `splash`, then sets `_splashActive` only when the value equals `ZionDeviceInterface.SplashScreenType.VR`. The bare name `splash` sits next to `splashCanvas`, which is a UI object removed when the splash is active, and next to `_splashActive`, a boolean. A reader can easily take `splash` for one of those. Calling it `splashType` matches its declared type and the `GetSplashScreenType` call.

This is a rename only. The local is used in two places, its declaration and the comparison, and both change together. The comparison, the comment about VR keeping the logo up, and the `Remove (splashCanvas)` branch stay the same. No new test is needed. Existing behaviour, where VR sets `_splashActive` true and other types set it false, should stay green.